In the report builder's plot section, the Figure that wraps the plot table is named fig9, which says nothing about what it holds. It should get a name that says it is the plot figure, so the layout code is easier to follow. The document output must stay exactly the same.

Right now the plot table is wrapped in a Figure called fig9. That Figure has no wrapping, cannot delay placement, and has zero margin and padding. It is then added to par2111, a KeepTogether paragraph, so the heading and chart stay on the same page. The number in fig9 is unclear and tells a reader nothing. The comment above it already explains the purpose, so naming the variable plotFigure makes the code match the comment. This is purely a rename. Every property setting and the Inlines.Add call stay the same.

I am leaving par2111 alone, even though its name is just as unclear. Renaming it would widen the change, and other code may use it further down, which would still need a look. Before renaming fig9 I need to check that nothing later in the method refers to it, and that no other local is already called plotFigure. No new test is needed. It is enough that the generated document, including the pagination of the plot section, comes out unchanged.